In the costing quantity form, pressing the year view button while the detail page has unsaved edits switches straight to the year list. The user is never asked about the pending change, so it can be silently left behind. The button should ask first, as leaving a changed record normally does. Cancel should keep the user on the detail page with the edit still pending, and Yes should save it and then open the year view.

Today YearViewAction_Execute checks three things: that both mCostingQuantityYearListState and mCostingQuantityDetailState exist, and that the detail state is current. If so, it calls SetState on the year list state. It never asks the detail state about pending edits. I plan to add mCostingQuantityDetailState.CheckChanges() as a final condition, so the switch only happens when that check lets it through. I expect CheckChanges to show the usual save prompt and return false on Cancel, so the same prompt and save logic stays in one place. I have not confirmed exactly what it returns for Yes or No, and that needs a look. Putting it last in the && chain means the prompt only appears when the detail state is actually current.

For the test, I use the year view test on the distribution tab. It types 2500 into DistributeValueNumberField and clicks elsewhere to commit the field. With the answer set to Cancel, it presses the button and asserts that the current state is still mCostingQuantityDetailState and that IsSaveable() is still true. With the answer set to Yes, it presses the button again, expects mCostingQuantityYearListState, and checks that CostCentreQuantitySum on distribution key KD-HRS-26A is now 2500. This shows the edit was really stored and not just thrown away.